The troops status screen, and the other code that reads a troop's detail record, reaches it through a member with an unreadable single-character name, ࢢ. Readers cannot tell what it holds. It should carry a descriptive name across the codebase so call sites are understandable and maintainable.

In the status screen, the type label comes from ShareTroopsDB.Instance.TroopsTypeStr applied to info.ࢢ.TroopsType, and the source label is set from info.ࢢ.possessionWay. The same accessor is used in the list sort selectors, the helper select screen, the explore request check, the weapon condition check and the evolution cost and material checks. Each use pulls per-troop detail data such as type, skills, evolution data and how the troop was obtained, so I am naming it Detail. Other ShareTroopsDB fields used by tests (ࠅ, ࢎ, ࠄ) and ShareDefenseDB's ࣁ have the same problem, and I am renaming them in the same pass.

This is a pure rename. Behaviour must not change. Every reference has to move together, or the build breaks, so I will search the whole project for the old symbols, including tests and any serialization or reflection that might refer to the member by name, which still needs a look. The existing tests that set the data sets and build TroopsInformation should compile and pass unchanged apart from the new names.